The Android .NET property providers in Xamarin.VisualStudio.Android.DotNetProperties.Providers carry needless noise and a misleading name. Most of their property getters store a value in a local only to return it, and the version-name provider calls its helper GetApplicationNameAsync. That name suggests the app label, but the helper returns the manifest's VersionName. The providers should read plainly and be named for what they return, without any change in behaviour.

In this provider, OnGetUnevaluatedPropertyValueAsync and OnGetEvaluatedPropertyValueAsync each await GetMinimumSdkVersionAsync with ConfigureAwait(true). Each stores the result in a minSdkVersion local and then returns it. The local adds nothing, so I am returning the awaited call directly. I am keeping the await and ConfigureAwait(true) instead of returning the task unawaited. That keeps the method shapes the same and keeps the continuation on the captured context, as before. The target SDK and package name providers have the same two-line pattern and get the same change.

The version-name provider gets its helper renamed to GetApplicationVersionNameAsync. Its doc comment no longer needs to warn that the result is not the label. This is behaviour-neutral, so existing provider tests should still pass unchanged. Any test worth pinning here would check that each getter still returns the manifest-derived value, and an empty string when there is no manifest.